When the battle's menu opens, with the back button, or the give-up confirmation or settings page opens from it, the battle keeps running. Input such as a drag still plays turns underneath. The battle should pause while those pages are open and resume when play returns to the main battle page.

BattlePageManager switches pages through ManagerPageBase.TransitPage. Nothing ties that switch to GameManager.SetGamePause, so the battle runs on behind Battle_Menu, Battle_GiveUpConfirm and Battle_OtherMenu_Setting. I could pause in each button handler, but that would miss any other path into or out of these pages. Hooking the page switch itself covers every path. So I make TransitPage virtual in the base class and override it here. Before calling base, I note whether the current transitMode is a menu page. After the call, I pause or resume only when the menu state actually changes. Moving between menu pages, such as menu to give-up confirmation and back, or re-showing the same page, therefore never toggles the pause. Leaving the menu by giving up probably resumes the battle on its way out, which seems fine since the scene changes anyway.

A test should open the menu and drag, then check that the field's unit and enemy hp stay the same. It should then go back to Battle_Main, drag again, and check that the hp values change.